Several entry forms build their header rows of labels and text boxes with their own hand-written loops. Each loop uses a different fixed label offset (50, 55, 60 or 65 px) and a different gap. Header spacing is therefore uneven from screen to screen, and a long caption can run into its field. The header rows should be laid out the same way on every form, with labels that never overlap their fields.

In the payment-entry form (入金入力), the constructor walks an array of {ID, caption, width} triples. For each one it places a BaseLabel at y 13 and moves x on by a fixed 55 px. It then places a BaseTextBox at y 10 with the given width, sets DATE_SEP_EXIST when the ID ends in _ymd, and moves x on by the width plus 15. Other forms copy this loop with small differences: some skip the label when the caption is empty, some mark the boxes ReadOnly, and they use different offsets and gaps. A fixed label offset is probably why long captions such as 入出庫No or 受領書No crowd their field. I'm moving the loop into one protected helper on the shared base form. It takes the parent control, the row y, the field triples and a readOnly flag, and it returns the next free x, which the inbound/outbound form needs to place its combo boxes after the row.

Inside the helper, the label advance becomes the larger of 55 px and the label's PreferredWidth plus 8. The gap after each box is fixed at 15 px. An empty caption places no label. The payment form passes false for readOnly, and after the call it still looks up uri_no and tok_nm through getControl, so control names must stay exactly as they are. A test should check the control names, the date TextKind on _ymd fields, the ReadOnly setting, and that no label overlaps the box that follows it.